The network configurator reports the same failure under different error codes depending on which code path hits it. A link whose endpoint port cannot be found gets one code when it is read back from the database and a different one when a user creates the link. Unexpected exceptions are reported under several "internal" or "general" codes. Clients and the UI cannot reliably map these codes to messages or handling. Each condition should have exactly one code everywhere, with consistent and descriptive naming, so callers can depend on it.

When the stored network is deserialized, each link's two endpoints are looked up with FindNetworkElement<IFrontPort>. A missing port adds ERR_NC_REMOTE_ELEMENT_NOT_FOUND together with that endpoint's address. The link is only built if localResult is still successful afterwards. The catch blocks in this file all report the exception text under ERR_NC_INTERNAL_ERROR: the one around deserialization, GetUsedLabels, IsValidEgressVlanId and IsLoadBusy. Elsewhere the same situations use other names. Link creation reports a missing endpoint as UnknownPort. Other exception handlers use InternalError or General. The enum seems to have grown by accretion, with no shared vocabulary, so one condition has several names.

I am moving every call site onto a single set of descriptive codes. Here, a missing link endpoint becomes linkEndpointDoesntExist, which is the code link creation will use for the same case. Every caught exception becomes unknownException, which the scenario-load and connection handlers will also use. I could keep the old names as aliases of the new values instead. That would compile without touching call sites, but it keeps the duplicate names and lets the old codes creep back in. Renaming at every use is more work, but it leaves one name per condition.

Behaviour should not change apart from the code. Both endpoints are still checked on their own, so a link with both ports missing still gets two errors, each with its own address. The localResult.Success check that gates creating the link stays as it is. The fallbacks after an exception stay as well: GetUsedLabels still returns an empty list, IsLoadBusy still returns false, and IsValidEgressVlanId still reports the id as invalid. The exception is still logged through Logging.Write before the code is added. The exception's ToString() is still passed as the argument, so the message text keeps its detail.

Other things need updating with this. The NCErrorCode definition itself must change, along with any message or resource tables keyed by these codes. Any client or UI code that switches on the old names also needs updating. I also need to check whether the numeric values of the codes are persisted or sent over the wire. If they are, renaming must not shift the values, or stored results and older clients will read the wrong condition.

Tests should cover these cases:
- Deserializing a network whose stored link points at a port that no longer exists gives linkEndpointDoesntExist with that endpoint's address.
- The same link with both ports missing gives two such codes.
- A forced exception in deserialization, GetUsedLabels, IsValidEgressVlanId and IsLoadBusy each gives unknownException containing the exception text.
- Each of those methods still returns the same fallback value as before.